When a downloaded catalogue or game-info bundle on disk can't be loaded, the menu never finishes loading. It waits forever for a result that never arrives. It should fall back to the built-in copy, the same one used when no local bundle exists.

Separately, after an update deletes incompatible downloaded assets, the game info and the six catalogues are reloaded alongside the start-up copies rather than replacing them. A second train manager is also created. The asset manager should end up with exactly six catalogues, and with one train manager.

At start-up, when a local game-info bundle exists, the menu subscribes `OnLoadComplete` and calls `loadFromLocal`. It then spins while `tempInfo` is null. `OnLoadComplete` only sets `tempInfo` on success. Its failure branch just resets `MenuITS.uiManager.downloadState` to `Not_downloading` and returns. A corrupt or unreadable bundle therefore leaves the coroutine looping on `yield return null` indefinitely. The catalogue loads go through the same handler, so they probably hang the same way.

The natural place to fix this is the failure branch of `OnLoadComplete`. Every local request already passes through it, and it knows the failing id. If `_drdn.id` matches `MenuITS.GameInfoAssetBundle.id`, I instantiate the built-in `gameinfo` from Resources into `tempInfo`, exactly as the no-bundle path does. Otherwise I walk the six children of the current game info and find the one whose `AssetBundleClass.id` matches. I call `tempAssetIns(i)` for that index, which should produce the built-in copy of that catalogue and satisfy the waiting loop. I still need to confirm that `tempAssetIns` sets `tempInfo` the way the wait expects. I also need to confirm that `temp_allAssetManager`'s `gameInfo` is already assigned before any catalogue load starts. In `loadInfos` it is assigned first. Adding a timeout to the wait loops would also end the hang, but it would leave the menu with no data. Falling back gives a usable copy.

`loadInfos` has the second problem. It runs after downloaded assets are deleted. It assigns a fresh `gameInfo` and fresh `Infos[i]`, and parents each new catalogue under `temp_allAssetManager`. It never removes what start-up put there, so the old catalogues stay as children beside the new ones. It also instantiates a new `TrainManager` with `DontDestroyOnLoad` while the old one survives. I will `Destroy` the previous `gameInfo` and each previous `Infos[i]` just before overwriting the references. I will also destroy `Game.trainManager.gameObject` before creating its replacement. An alternative is to skip the start-up load when a reload is coming. That would mean restructuring the start-up ordering, which is more invasive than cleaning up at the point of replacement.

There are a few edge cases. `Destroy` is deferred to the end of the frame, so a child count read in the same frame could still include the old objects. The wait loops yield, so this should settle before anything inspects the hierarchy. `Destroy(Game.trainManager.gameObject)` assumes start-up actually created a train manager. If `Game.trainManager` can be null on this path, it will throw, and that needs a look. Destroying the old `gameInfo` is only correct because nothing else keeps a reference to it after the reassignment. That is probably true, but it is worth checking.

The compatibility comparison has its own fault. The catalogue-comparison loop takes `count` from the old catalogue's `childCount` and indexes the new copy at the same positions. The existing comment warns that every old index must exist in the new copy. A newer catalogue with fewer entries would throw out of range. I will bound the count by `Math.Min` of both child counts, so only indices held by both copies are compared. I need to make sure `System` is imported for `Math`. The ordering requirement still stands.

The existing update test writes a stale local bundle and a `gameversion` of 23, then checks that the bundle is deleted, the toast appears, and the version becomes 24. It should additionally query `AllAssetManager`'s `Transform.childCount` after the frames run and assert it is exactly 6. That pins down replacement rather than accumulation. A further test feeding an unreadable local bundle and asserting that the menu finishes loading would cover the fallback.